Several spots in the billing applet still pass bare numbers where a named value is expected. Result codes 8, 9 and 10 are raw literals, and the delete-service confirmation dialog's width is a hard-coded 600 even though its height is already a named field. This makes the codes hard to trace and easy to mistype. Every one of these values should use its named definition.

In the billing applet, FillServicesTab() reports a missing gdServices grid as a severe Result with the literal 8L. The dependent-reference check raises severe results with 9L when the record is present in account activity and 10L when it is present in a line item. Those numbers mean nothing in place, and a reader or a caller comparing codes cannot tell them apart without hunting. The delete-service message box is sized with a literal 600 for width next to m_DELETESERVICEWINDOWHEIGHT for height, which is inconsistent.

I'll use ResultCodesApplet.NOControlFound, EXISTInAccountActivity and EXISTInLineItem, plus a m_DELETESERVICEWINDOWWIDTH field beside the height one. I still need to confirm that those enum members exist and carry exactly 8, 9 and 10. If they are enum values, I must check that the Result constructor accepts them or converts them to the long it took before, so the emitted codes stay the same. The width field must hold 600 so the dialog keeps its size. Behaviour should not change at all. A test should check that these failure paths still produce the same numeric codes with Severe severity.